On The Wall, the settings panel shows the ordinary TV tile list, because only the emulator gets its own list. The Wall should show its region's list instead: no AI or device manager tile, and the store demo placed before More.

Right now LayerListCreatorInstance checks FSSystemProperty.IsSdkEmulator first and returns LayerListCreatorEmulator. Every other device falls through to LayerListCreatorTvInstance, which picks a list from the region setting. The Wall has no branch of its own, so it gets whatever the TV region logic gives it. That list probably includes the AI and device manager tiles and orders the store demo differently. I'll add an IsTheWall check after the emulator check and before the TV fallback, and have it return a Wall-specific creator. Keeping the emulator check first means the emulator still wins, as the doc comment says. I'll update that comment to mention The Wall. The Wall creator and the IsTheWall property still need to be written or checked against the feature config key.

For the test, I'll set com.quavilor/featureconf/the_wall_support to true, start, and focus s/setting. Then I'll assert the exact ordered component list: picturemode, soundmode, soundoutput, gamemode, subtitle, caption, sleeptimer, network, storedemo, more. Checking the exact order pins down both the missing tiles and where storedemo sits.